Callers such as HilightTool and TopologyHelper hold a picked path as a list of segment figures, but the length routine only accepts segment ids. This does not compile cleanly, or forces every caller to convert by hand. The path length should be computable directly from the figures.

Today GetLenth takes the design and a list of segment id strings and sums the lengths of those segments. The callers that highlight or walk a topology pass a List of ZenbeNex.IFigure instead, so no overload matches them. Each segment figure's UniqueName is its segment id. So the simplest fix is an overload that maps the figures to their UniqueName and hands the result to the existing string version. That keeps one place that knows how to measure a segment. Rewriting the callers to do the projection themselves would spread the same conversion around.

A null list should give 0.0 rather than throw, since a pick can come back empty. Whether the string version copes with unknown ids still needs a look. A test should check that the figure overload returns the same total as the id overload for the same path, and that a null list returns zero. The code uses Select, so System.Linq has to be imported.